The method that lays out the multi-line text with icons is hard to read because its local variables have names that say nothing about what they hold. The foreach variable for each line of text, the variable for the label's size and the variable used while hiding reused labels all have meaningless or misleading names. Anyone working on this code has to trace each one to learn what it means. The names should describe what each variable is. The method's behaviour must stay exactly as it is: the same labels, icons, sizes and red colouring for each line.

The method first hides every label in `textsLabels` so that rows left over from an earlier, longer text are not shown. It then splits `text` on '\n' and handles each piece. For each line it reuses or creates a `DXTextObject`, picks an icon by checking which localized names the line contains, strips those names and the characters ':' and ' ' to build the label text, sizes the label, and turns it red when the line contains '-' or `ForceRed` is set. None of that logic is the problem. The problem is the naming. The hiding loop calls its variable `label1`, the line variable is `moo`, and the size is held in `income`. That last name suggests a game value when it is only a `Size` scaled by `DXScene.Unit`.

I will rename the variables. The line variable becomes `line`, because that is exactly what `text.Split(true, '\n')` yields. `income` becomes `labelSize`, since it is assigned to `label.Size` and passed to `label.Create`. The hiding loop's variable becomes `label`, to match what it iterates over. The tooltip code that works alongside this is getting the same treatment: `pp` becomes `help` in `ShowToolTip` and both `Show` overloads, and `ali` becomes `alignment` in the point overload. This keeps the naming consistent across the GUI helpers.

Reusing the name `label` for the foreach variable needs a check. Inside the per-line loop there is already a local `DXTextObject label = null;`. C# rejects a local that reuses a name from an enclosing scope, but it allows the same name in sibling scopes. The first foreach closes before the line loop begins, so the two `label` variables never overlap. I expect this to compile, but I will confirm it with a build rather than assume it. If it conflicts, a name like `existing` would do. I am not restructuring anything else. For example, I am leaving the repeated `GameMain.Localize(StringTable.Lookup(...))` calls as they are, even though they could be pulled into locals. Doing that would mix a behavioural refactor into a pure rename.

Some behaviour must survive untouched. The icon checks run in a fixed order, and the last match wins when a line contains more than one name. The `Replace` chain strips the names in its own order, which differs from the order of the icon checks. The minus-sign test still reads the raw line, not the stripped label text. Every one of these references must point at the renamed line variable, so I will replace every use of the old name and leave none half-converted.

Nothing outside these methods should need to change. The renamed identifiers are locals and parameters. Callers of the `OToolTip.Show` overloads pass arguments by position, so renaming the parameters is probably harmless. Any call site that uses named arguments such as `pp:` or `ali:` would break, though. I will search the project for those before settling the parameter names.

Tests should pin down that output is identical before and after. For a multi-line text, each line should produce a visible label with the expected stripped text and the icon from the last matching check. Labels beyond the current line count should be hidden when a shorter text follows a longer one. A line containing '-' should get the red text renderer and the `Color.Tomato` tint, and so should any line when `ForceRed` is set. For the tooltip, calling `Show` twice with the same help should skip re-layout, and a help with `Place` set should still go through the point overload.